The UI tests that talk to the alert server all start it by hand, wrap the body in try/finally to kill it, and build raw tab-separated STATE lines themselves. The cleanup is repetitive and easy to get wrong, and a killed server may still hold the test port when the next test starts. Tests should get a server that is reliably gone when they finish and a simpler way to send it messages.

Today TestEnv.StartServer launches AlertServer.exe under mono with redirected stdin and stdout, reads one line of output, and hands back the raw Process. Tests that send state then write "STATE\t" + channel + "\t" + string.Join("\t", …) to StandardInput, and most call server.Kill() in a finally block. The kill never waits for the process to exit, so the port can probably still be bound when the next test opens its own server or listener. Where there is no server at all, the failed-login theory ends with a null-conditional kill.

I'll wrap the process in a small disposable type that TestEnv.StartServer returns. Its Dispose kills the process and then calls WaitForExit. It gets one Send for a channel plus state fields and another for raw lines, so tests like STATUS still work. Tests switch to using blocks, which also handle the null case, and drop System.Diagnostics. The silent TcpListener should set ReuseAddress so it can bind right after a server has held the port. The existing tests cover all of this, since they run back to back on the same port.